Exceptions that our code already catches and handles are logged under the general exception category, so they appear as if they were real failures. They are internal diagnostics, so they should be logged as developer-level entries, consistently across the application.

In this file, two catch blocks build an ErrorLog from ex.Message and ex.StackTrace with ErrorType.Exception and pass it to ErrorLogHandler.Instance.AddErrorLog with null. The first then returns false. The second first shows the UNKNOWN_ERROR_0 message box and then returns true, as its comment describes. Both exceptions are swallowed by design. The Exception tag probably makes the log treat them as hard failures, even though the code carries on. The same pattern repeats in many other catch blocks across the solution, some using the fully qualified WindLDR.Globals.Enums.ErrorType.

I am switching only the category argument to ErrorType.Developer and leaving everything else alone: message, stack trace, the second AddErrorLog argument (null here, ex in one other file), the message box and the return values. I am not adding a new logging helper. A one-token swap at each call site keeps the change mechanical and easy to review. All catch sites across the solution need the same swap, so I need to search for every remaining ErrorType.Exception use in a catch. A test should force each path to throw and check two things. The logged entry should carry ErrorType.Developer. The existing control flow should be unchanged: the same return value, and the message box only where it appeared before.